Under the ISP admin's Web Hosting service, bandwidth usage can only be reached by typing an address. You either open the all-resellers view or enter a site's name by hand. An ISP admin should be able to start from the list of resellers and follow a link to one reseller's bandwidth over a date range. They should also be able to start from the list of sites and follow a link to that site's bandwidth form. The existing behaviour on those pages must keep working: today's date range, the usage totals, and refusing a range that ends before it starts. The tests should cover these paths as a user would take them.

Today the tests open the bandwidth pages directly. `TheIspSeesTheResellersBandwidthOverADateRange` loads the bandwidth page with `roleid=ALL` and checks for "Bandwidth Usage of All Resellers". It posts a 01/01/2026 to 12/31/2026 range and expects an all-zero usage line. Then it posts the reversed range and expects "The From date must not be later than the To date." `TheIspSeesASitesBandwidthOfToday` creates a site and goes straight to `sitebandwidth.aspx?name=whbw1.site.test`. Nothing checks that an admin can actually get to either page from somewhere in the UI. That gap is what I want to close.

The usage list classes now sit in `Minonex.CP.ispadmin.usage`, and I am moving them into `Minonex.CP.ispadmin.usage.WebHosting`. That includes `SitesUsageList` and the page that lists sites by bandwidth. The per-service usage code then lives in its own space and belongs with the Web Hosting pages under `ispadmin/services/WebHosting/`. The namespace change has to be applied to every class in the group, both code-behind and lists. The page markup that names those classes probably needs the same update, and I still need to check that. If I miss one, the page fails to load instead of failing to compile.

For resellers, I'll make the test about a single named reseller, not `ALL`. I create one through the engine with `AddReseller`, named "whres1" with display name "Reseller whres1". The reseller list under Web Hosting should show "Reseller whres1 whres1" and carry a link containing `bandwidth.aspx?roleid=whres1`. Following that link should show "Bandwidth Usage of Reseller whres1". I could keep the `ALL` case and add the per-reseller case next to it. But the point is reaching the page by navigation, and one reseller is the case the list actually links to. The date-range checks stay the same, with the same all-zero usage text and the same reversed-range message. The only difference is that they now run against the per-reseller address.

For sites, the organization page should show a "Sites" heading and links to `sitebandwidth.aspx?name=` for each site. I'll match that link with a pattern ending in `.site.test`, not a fixed name. Other tests probably add sites to the same web, so the list may not put whbw1 first, or may not list it alone. The rest of the site test stays as it was: the settings header quoting "whbw1.site.test", today's date as the From date, and a Submit. The comment should also say that a site which doesn't exist gives the error, which the remainder of the test covers.

The tests should pin down three things. The lists render at their Web Hosting addresses. Each row links to the right bandwidth page with the right query value. The pages reached that way behave as before. I'll rename the reseller test to `TheIspSeesAResellersBandwidthOverADateRange` so it describes one reseller. I'll use unique names like "whres1" and "adm-whres1" so the new reseller doesn't collide with data from other tests.